When a game ends, the client never learns the player's updated record: wins, totals, XP, best money and earnings. After a rejoin, it also lacks the turn, hit and time counters of the game under way. Both the end-of-game stats and a resumed game should come out correct.

Today the message id table in the plugin namespace stops at the Issue 4 statics, MONEY (80) and INVITEBONUS (81). The message handler has no case for the record or for the game counters, so those fall into the default branch and are logged as unknown. The DONERECONNECTSTARTGAME* messages carry the rejoin state but not turnnum, hitnum or the two total times. I am adding two incoming ids, RECORD (130) and GAMECOUNT (131). Each gets a comment giving its field order and widths, so the reader and the server stay in step. I am giving GAMECOUNT its own message rather than extending the reconnect messages, so that their layout stays untouched.

The handler reads RECORD into ShareNetWork.player.record, moneyearn, moneymax and ShareNetWork.addxp. It reads GAMECOUNT into playcontrol. playcontrol.vaolai then applies the rest of the reconnect state when the table sets up. The ordering matters: GAMECOUNT must arrive before the reconnect message, and RECORD after MONEY. A test should check that a rejoined game keeps its turn number and replays a shot that was under way. It should also check that the record fields match the server after a game ends.